When a filter carries no explicit organisation, queries and services fall back to the empty Guid. This loses the logged-in user's organisation, so code generation and data scoping run against no org. The org should come from the current session when one exists. Include also needs to accept any list type.

Right now GetOrgId returns OrgId when it is set and Guid.Empty otherwise. Any caller that builds a filter without setting OrgId silently runs in a null organisation. That includes new code-rule lookups that pass a BaseFilter built from a SystemCodeFilter's OrgId. I want the fallback chain to be the explicit OrgId, then the current session's OrgId through AppContext.CurrentSession, then Guid.Empty. I am not putting a session lookup at every call site, because centralising it in GetOrgId covers all of them. With no session, for example in background work, CurrentSession is null, and the null-conditional keeps the old empty-Guid result. I will update the doc comment to match.

I am also widening Include from List<string> to IList<string> so callers can assign other list types. Anything that relies on List-only members needs a look. A test should pin down all three fallback cases.